Wrapper objects around native PKI handles, including certificate stores, leak their native memory when callers forget to call Dispose, because finalization releases nothing. Undisposed objects should still have their native handle closed when the garbage collector finalizes them.

In the store's Dispose(bool), everything after the early return on disposed sits under `if (disposing)`. Only an explicit Dispose calls WeltanoPKICertCloseStore, zeroes the handle and sets disposed. A finalizer call passes false, falls through, and leaves the native store open. The same pattern appears in the other Weltano.Pki wrappers (TimeStamp, the hash, JWE, Smime, sign/verify, SM9MasterKey). I'm fixing them together so their comments stay consistent, and the comment here points to TimeStamp.

The handle is an IntPtr, not managed state, so closing it from the finalizer does not touch an already-finalized managed object. The fix is to drop the disposing guard. Close the store whenever the handle is non-zero, then zero it, and set disposed on both paths so a later call returns early. I'm not rewriting this around SafeHandle. That is a bigger change across all wrappers.

A test should show that an undisposed store gets closed on finalization, and that Dispose followed by the finalizer, or a repeated Dispose, closes it only once. I should probably also check that Dispose suppresses finalization, and that WeltanoPKICertCloseStore can be called from the finalizer thread.